In the backend order form, picking an existing customer also switches the order's language, which staff do not expect and have to undo. Tandem tickets and AFF jumps cannot yet be scheduled the way other schedulable items can. The fallback manifest item form's pricing should be set plainly rather than implied. Orders should keep their language, and these items should behave consistently.

Right now the order form renders the old-customer picker through ContactSearchFlyout.RenderSelectOldCustomer with setLanguage: true, so choosing a contact also overwrites the order language. I want selection to set only the contact through SetContact, so I'll stop passing that flag. I still need to check whether the parameter defaults to off or should be dropped from the flyout, and whether any other caller relies on it. The picker itself stays hidden when HasTicketItems is true, and that doesn't change.

On the item side, TandemTicketOrderItem and AffJumpOrderItem are becoming ISchedulableOrderItem. The form factory's fallback builds a ManifestItemForm for any item without a specific form, and that form is now taking a pricing-mode argument. I'll pass isProductBasedPrice: false at this fallback so generic items keep their current pricing, instead of relying on a default that other callers may set differently. Tests should check that selecting a customer leaves the order language alone, that the contact is still set, and that a fallback item's price is not derived from the product.